The controls and dialogs that set up the bid browser and element browser cast values to the types they already have, such as `(BidBrowserControler)controler`. These redundant casts add noise and could hide a real type mismatch. We want them gone, with behavior unchanged.

In this file, three methods end by calling `bidBrowser.Init(uiApp, _dataTable, selectedParameters, (BidBrowserControler)controler)` and then return true. The `controler` field is probably already declared as `BidBrowserControler`, or as something `Init` accepts directly, so the cast does nothing. It only looks as if a downcast could throw. The same pattern appears elsewhere, in the longer `Init` overloads that take elements and documents. The UValue dialog also casts `predefinedCategory` and `BidBrowser.DataTable`, and a Modify2 controller casts `bidBrowser.DataGridView`, each to a type it probably already has. I am removing only the casts and leaving the `Init` signatures alone. Widening a parameter type would be a larger change than this cleanup needs.

Behavior should stay identical. A null `controler` passes through the same way with or without the cast, because casting null succeeds. If any cast turns out to be a real narrowing, the compiler will reject its removal, so a clean build is the main check. A test should confirm that each initialization path still fills the browser and returns true.